The tax processor still reads its 2022 amounts through cryptic two-letter aliases such as PA, VR, VN and ZN. These only forward to properly named constants declared elsewhere. Anyone reading the pension-splitting code, or the comments beside it, has to look up what "capped at PA" means. Every use should refer to the named amount directly, in code and in comments, so the rules read clearly. Computed results must stay exactly the same, including the cap on federal line 314.

In the pension-splitting logic, line 314 on userFederalTax is capped in three places. The first is when the split is cleared and line 314 is restored from userFedWorkSheet.Line314_8. The second is after it is set from row.Line31 on one side of the split. The third is after it is set from row.Line34 on the other side. Each cap compares against PA and assigns PA. PA is a static property in the shorthand partial class that only returns PensionAmountMax. The comments near these caps also say "PA", which tells the reader nothing. This indirection is the whole problem. There is no behavioural bug.

I'll replace PA with PensionAmountMax in all three caps and in the two comments that name it. I'm not adding a new descriptive alias. The named constant already exists, and the shorthand block is being emptied across the processor's files: the other worksheets now use BenefitIncomeLimit2, EiMaxInsurable, EiMaxPremium and so on in place of VR, VN and ZN. Once the PA property goes from the shorthand class, any leftover reference fails to compile. That makes the compiler the check for missed uses. I still need to look through the rest of this file for other shorthand names that lost their backing property.

The comparison stays a strict greater-than, so a value exactly equal to PensionAmountMax passes unchanged. The clearing path still sets row.LSp to "2" after the cap. A test should pin three things: line 314 comes out at PensionAmountMax when the worksheet value is above it, it is unchanged when at or below it, and this holds on the clearing path and on both split sides.